The battle unit rendering code is full of unexplained literal numbers: the height of the fixed skinned-mesh bounds, the number of animation categories read from the data file, a unit state compared as a bare cast of 2, and hand-typed values of π and of degree/radian factors. Anyone reading or changing this code has to guess what each number means, and the two places that share the bounds height, or the array size and loop limit, can drift apart. These values should be expressed by name, with rendering, culling and animation behaviour left exactly as it is today.

Right now the unit mesh setup gives the SkinnedMeshRenderer fixed localBounds centred at (0, 1, 0) with a height of 4f, and SetEnlargedBounds later widens x and z to 15 and 10 times the defaults while writing 4f again for the height. The animation loader allocates m_categoryNames as a string array of 138 and loops i from 0 to below 138, casting each index to BattleAnimCategoryType and using its name as the key in the "Animations" block. The update code enlarges bounds when m_hasDefaultBounds is set and CurrentState.State is at least (UnitModel.StateType)2, or when a slot change is in progress. The swarm projectile arc uses 3.14159274f as π.

None of this is broken in behaviour, but every value is a magic number. The height 4f appears twice and has to stay in step, or the enlarged bounds would suddenly change height. The 138 is coupled to the length of BattleAnimCategoryType: if a category is added to the enum and nobody touches this loader, the new category is silently never read. The cast of 2 hides which state is meant. So I want a single named height shared by both bounds assignments, the array size and loop limit driven by BattleAnimCategoryType.Count, the comparison written against UnitModel.StateType.March, and Mathf.PI in the arc. In the same spirit, the waterfall direction code uses Mathf.Deg2Rad and the projectile yaw uses Mathf.Rad2Deg instead of their hand-typed literals.

I prefer deriving the count from the enum over merely naming 138 as a separate constant, because a separate constant would still need manual upkeep; tying it to the enum makes the loader follow the enum automatically. The same goes for naming the state by its enum member rather than by a constant equal to 2.

The edge cases are all about keeping values identical. BattleAnimCategoryType.Count has to sit after the last real category and equal 138, or the loop would either miss categories or look up a name with no block in the data file; since the loop stops below Count, Count's own name is never looked up. StateType.March must have the value 2, otherwise the ">=" comparison would enlarge bounds at a different moment. Mathf.PI is the same float as 3.14159274f, and Rad2Deg matches 57.29578f; Deg2Rad should round to the same float as 0.01745329252f, which I want to confirm. The term Mathf.Sin(0.7853982f), which is π/4, I leave as it is. The existing comments still mention 138 and "state value reaches 2"; they remain accurate as long as the enum values line up.

A test should pin down the equivalences rather than new behaviour: that (int)BattleAnimCategoryType.Count is 138, that (int)UnitModel.StateType.March is 2, that the default and enlarged localBounds both have a y size of 4, and that the swarm arc is still 0 at progress 0 and 1 and about 0.29 at 0.5. Checking that every category below Count has a block in the "Animations" data would also catch a future enum addition that the data file lacks.